In ScreenTransition, the fade-in and fade-out completion events (onFadeInDone and onFadeOutDone) fire every frame once their timer runs out, not once. Anything subscribed runs repeatedly, such as a scene load or a chained fade. Each event should fire exactly once when its fade finishes.

Today, when fadeInTimer or fadeOutTimer reaches zero or below, the code invokes onFadeInDone or onFadeOutDone. It never moves status out of the fading state. The update branch for that state keeps running, the condition stays true, and the event is raised again on every later frame. The existing comments admit this. My fix is to set status to Status.Inative at the moment of completion, before invoking the callback. I could instead guard with a separate "already fired" flag, but the status field already decides which branch runs. Resetting it is the natural end of the state machine and needs no new field.

Order matters. If a handler starts a fade-out from inside onFadeInDone, setting Inative after the call would overwrite that new status. So the reset comes first. The name Inative is unclear, but it is the existing member. For fade-out, the inactive branch probably hides the image on the next frame, and that is worth confirming. A test should check that each callback is invoked exactly once per fade, and that a fade-out started from onFadeInDone actually runs.